A complex event listener with several typed events set only responds to the first one, checked in the order bool, float, int, string. If bool is set, float, int and string payloads sent under the same event name are silently dropped. Every configured typed event should fire when its matching payload type is raised.

Awake today is an if/else-if chain over onEventBool, onEventFloat, onEventInt and onEventString. Only the first non-null event gets registered with EventManager.RegisterEvent for eventName, and the doc comment says so. A listener wired for bool plus other types therefore never hears the others. The typed registrations are keyed by payload type, so registering all of them under one name should not conflict. I will turn the chain into independent ifs and update the summary. base.Awake stays uncalled, so the parameterless action is still not registered here. Unregistration on disable or destroy probably needs the same check so that it does not leave handlers behind, and I still need to look at that.

The existing test sets only the bool event. I will extend it to add listeners on the float, int and string events as well. It should fire 0.5f, 7 and "hi" and assert that each arrives in order, alongside the bool.